Applying a multiple-selection concept in the music tab is rejected whenever its genre list or its artist list is empty, even if the other list has valid entries. An empty list should mean "no restriction on that side" and count as valid. Users should be able to select, say, only artists without also choosing genres.

CanApplyMultipleSelection first rejects everything while the Vab is visible. Otherwise it maps each genre through CanApplyGenre and each artist through CanApplyArtist, and takes FirstOrDefault(r => r.IsValid) of each. When a list is empty, FirstOrDefault yields the default ApplyConceptResult. That default is the invalid result, so an empty genres list makes the combined IsValid false regardless of the artists. The existing comment says the result would be null and reading IsValid would throw. That does not match a default struct, so I'll replace the comment with one that describes the real behaviour.

The smallest fix is to insert DefaultIfEmpty(ApplyConceptResult.ValidResult) before FirstOrDefault. An empty sequence then becomes a single valid result, while a non-empty list with no valid entry still falls through to the invalid default. I prefer this to special-casing Count checks because it keeps both pipelines symmetric. With an empty list, IsGenreColumnRequested and the other copied fields come from ValidResult, so that struct's values are worth a quick look. Tests should cover these cases. An empty genres list with a valid artist is valid, and so are both lists empty. A non-empty list with only invalid entries stays invalid. Vab visible is still invalid.